The member service cannot do several things the member screens need. There is no way to delete a member type. A card change cannot check whether a replacement-card fee is owed, and it cannot collect that fee. On top of that, `GetCustomizeAmount` and `GetCardTypeSelList` exist but do nothing at all, so nothing ever reaches the server. The card-change flow and the member-type management need these calls to reach the backend like the other service operations do.

Today the member service wraps each backend endpoint in a thin method that hands a request object to `NetUtil.httpRequest` with a path such as "mc/changecard" or "giftqa/gettypelist" and `HttpType.Post`. `GetCustomizeAmount` and `GetCardTypeSelList` have empty bodies, so callers silently get nothing. Deleting a member type and checking or paying the replacement-card fee have no methods at all. The view-model side is being moved onto `IMemberService` extension helpers, and those expect `DeleteMemberType`, `GetCardFee` and `PayCardFee` to exist. So the interface and the implementation both need the new members, and the implementation needs the `BN_Base.Dto` using that the interface also gains.

I'll follow the existing pattern and not invent a new transport. Each new method posts to its own endpoint: "giftqa/deletetype", "mc/getcardfee" and "mc/paycardfee". The two empty methods post to "mc/getcustomizeamount" and "mc/getcardtypesellist" with a null body. All of these return void, like `ChangeCard`. Any failure, such as an unpaid fee, probably surfaces as an exception from `NetUtil` that the extension helpers turn into a result.

One oddity is that `GetCustomizeAmount` and `GetCardTypeSelList` still throw away any response data. Typing their results is a separate job. A test should check that each method hits the right path using POST, and that a server error from the fee check propagates and is not swallowed.